The SAP HANA metadata reader reports table structure wrongly in three ways. Every column that belongs to any constraint, such as a unique constraint, is marked as part of the primary key. Every column is reported as not nullable, whatever the database says. A foreign key over several columns comes out as several one-column keys that share the same name. Tools that build joins, editors or generated code from this metadata therefore get wrong keys and nullability. Primary keys, nullability and multi-column foreign keys should match what HANA actually defines, as the Exasol reader is also being fixed to do.

Today the field loader collects primary key columns by selecting COLUMN_NAME from CONSTRAINTS for the schema and table, with no filter on the kind of constraint. So a column that is only in a unique constraint ends up in primaryKeys and gets PrimaryKey set. The same loader reads nullability with `(drow["IS_NULLABLE"] as bool?).GetValueOrDefault()`. HANA's catalog probably returns that column as text, "TRUE" or "FALSE", not as a boolean. In that case the cast always yields null and every field reads as not nullable. The Exasol reader has the same pattern, where ODBC gives "YES"/"NO"/"".

For primary keys I narrow the query with `"IS_PRIMARY_KEY" = 'TRUE'` rather than filtering rows in C#. It keeps the loop unchanged and avoids pulling rows I then throw away. For nullability I compare the value as a string against "TRUE" with an ordinal, case-insensitive comparison. A DBNull or a missing value becomes a null string and compares false, so it still counts as not nullable, as it does now. I prefer that to parsing with bool.TryParse, which would accept more than HANA emits.

The foreign key loader builds one MetadataForeignKey per row of REFERENTIAL_CONSTRAINTS and adds it to foreignKeys straight away. So a two-column key becomes two keys with the same Name, each holding one field and one referenced field, which loses the pairing of columns. I want one key per CONSTRAINT_NAME. It gets its name, cardinalities and referenced table and schema from the first row, and each row appends its COLUMN_NAME and REFERENCED_COLUMN_NAME. Because both go in on the same row, the local and referenced columns stay paired by index. I use a dictionary keyed by name instead of merging with the previous key when the names match. The query has no ORDER BY, so rows of one constraint need not arrive next to each other. The ForeignKeys list also keeps keys in the order they were first seen. The referenced table is still added before the schema, as now, since that order builds the qualified name.

Some edge cases need care. A null CONSTRAINT_NAME would throw in TryGetValue; HANA constraints are named, so I accept that. The order of columns inside a key follows row order. Without an ORDER BY on position this is probably stable in practice but not guaranteed, and it may be worth a look later. A constraint whose rows disagree on the referenced table would take the first row's values, which should not happen for a valid key.

Tests should check four things. A table with a composite primary key plus a separate unique column marks only the key columns. A nullable and a non-nullable column come out as true and false. A two-column foreign key yields exactly one key, with both fields and both referenced fields in matching order. Two single-column foreign keys on the same table stay as two keys. The Exasol reader gets the same treatment, so it needs the same tests.